A lot of the small helper methods in Module1 assign a value to a local variable named result and return that variable on the very next line. Examples are the iterator-tag pass-throughs, the GUID getters, GetWideString and OnInitDialogObject. The extra local does nothing except add noise, and it makes these one-line wrappers harder to scan when reading the interop code. The same pattern appears in other partial files of Module1. Please rewrite these methods so each one returns its value directly. Behaviour, signatures and existing comments should stay exactly as they are.

Right now each of these helpers computes a value, stores it in a local, and returns the local straight away. PassIteratorTag, PassDoubleTag and PassTagThree copy pRetVal into result and return it, ignoring their iterator arguments. GetGuid, GetIid and GetIidAlt call UuidOfRegExp, UuidOfMatchCollection and UuidOfMatch respectively and return the result. GetWideString returns null when the first int of the _bstr_t is zero, and otherwise the pointer obtained through AsWideCharPtr. OnInitDialogObject forwards to DialogBaseOnInitDialog. In none of them is the local read twice or changed before it is returned, so it has no purpose.

I intend to fold each one into a single return statement and leave the expression unchanged. I could also collapse the methods into expression-bodied members with =>. That would be a larger stylistic change and would not match the block-bodied style the surrounding methods in this class use, so I'll keep the braces and make only the minimal edit. I'm deliberately leaving the methods themselves alone, including the pass-throughs that ignore their iterator parameters, because their callers may depend on those signatures.

The edge cases are minor. In GetWideString, the conditional has to keep its exact order: the null check on *(int*)self comes before the dereference through AsWideCharPtr, and the comment about a wrapper with no data returning null stays above it. Each return type has to stay the same, so _GUID*, char*, int and the tag pointer types are all returned without any new casts. Because every expression moves over verbatim, evaluation order and side effects are identical. The only side effects are the calls themselves, and each still happens exactly as often as before.

The same cleanup belongs in the other Module1 partial files that use the pattern: the GDI handle and pane helpers, the Gdiplus status wrappers, the config tab fill helper, and the scalar and move tag getters, where a _Dummy = default local becomes return default. I'll keep those in step so the style is consistent. Existing tests should be enough to confirm the change. If a check is added, it should confirm that GetWideString returns null for an empty wrapper and the data pointer otherwise, that the tag pass-throughs return pRetVal unchanged, and that the GUID getters return the same pointers their Uuid functions produce.